Path colouring in the task grid and the Gantt-style chart assumes the colour palette holds exactly 20 entries. If the palette is shortened, lookups for higher sub-path numbers can fail; if it is lengthened, the extra colours are never used. Colour selection should follow whatever palette is actually defined.

When building each grid row, the code picks a colour name by indexing PathColors with (Math.Max(sub, 1) - 1) % 20, unless SS is set, in which case the colour cell is blank. The chart's paint routine uses the same expression to make the SolidBrush for each bar. The hard-coded 20 is a second copy of the palette size. It is correct only while PathColors has exactly 20 entries. With fewer, an index past the end is possible and would probably throw. With more, colours past the twentieth are never picked.

I am replacing 20 with PathColors.Length in both places. That keeps the grid and the chart in step, and the palette's definition becomes the single source of its size. I am not adding a shared constant, because the array length already carries that number. Math.Max(sub, 1) still maps sub values of 0 or below to the first colour. An empty palette would now fail with a divide-by-zero instead of an index error, so the palette must stay non-empty. A test should check that the grid and the chart pick the same colour for a given sub, and that it wraps at the palette's real length.